The touch handler that is added to every UI element and to scene objects without their own handler forwards touch events to a virtual joystick on the same object. Today it checks for a joystick twice: first the port joystick, then the preview's joystick. The preview's joystick is built on the port joystick, so the second check looks like a real separate path even though it probably never runs. This confuses anyone reading or extending the touch routing. The forwarding should have one clear joystick path, and the class description should say that the preview's joystick is covered by it.

Right now, each touch callback in ITouchableUI (OnTouchDown, OnTouchDrag, OnTouchDragEnd, OnTouchUp, and the method that forwards a drag with its own touch object) follows the same pattern. It tries TryGetComponent for a Joystick_Port, forwards the event, and returns. If no port is found, it tries a Joystick and forwards to that instead. The class comment does not say the preview's Joystick is built on Joystick_Port. If Joystick derives from Joystick_Port, TryGetComponent<Joystick_Port> already returns a Joystick component. The port branch then always wins and the Joystick fallback is dead code in all five places.

I plan to drop the Joystick fallback and the early return before it, so each method ends with the single Joystick_Port dispatch. I also want the summary to say that the preview's Joystick is handled through the port. The other way would be to keep both checks and reorder them so Joystick comes first. That keeps two paths for one kind of component and does not fix the confusion. Before I do this, I need to confirm two things in Joystick. It must really inherit from Joystick_Port. Its OnTouchDown, OnTouchDrag, OnTouchDragEnd and OnTouchUp must override virtual members rather than hide them with new methods. If they only hide them, a call through a Joystick_Port reference runs the base behaviour, and that is probably already happening today.

A test should put a Joystick on an object that also has ITouchableUI. It should check that each of the five entry points reaches the Joystick's own handler exactly once. A plain Joystick_Port should behave as before. An object with neither should still take the touch and do nothing with it.